When a proxy is already saved in settings, opening the configuration dialog from the tray hides the proxy address and credentials. The user cannot see the saved proxy without toggling the checkbox again. The dialog should open showing the saved state: the address visible, and credentials only when those are enabled.

Right now the Configurar constructor hides tlpProxyPanel.Controls[1], which is tlpProxy2Panel holding the address and credentials, and it does this no matter what is saved. So with UtilizaProxy true the checkbox is probably ticked while the fields stay hidden. I don't want to repeat the visibility rules in the constructor. Calling ckbProxy_CheckedChanged(this, EventArgs.Empty) after InitializeComponent runs the same logic the checkboxes use, so the initial state can't drift from what toggling does. I still need to confirm the handler covers the credentials row as well as the address, and that the checkboxes are already bound to settings by the time the handler runs.

The test should set UtilizaProxy and EnderecoProxy on the tray thread and then open and cancel a dialog, because the owner hands out a fresh dialog. It then opens the next one and asserts that txtEnderecoProxy is visible and holds the saved address, and that txtUsuarioProxy stays hidden since credentials were never enabled.